The medication-plan detail screen stores its event icon view in a local named `icato`, which tells a reader nothing. This name is shared with the calendar detail screen. It should get a plain, descriptive name so the icon-selection code reads clearly, with no change to which icon appears for any medication type.

Right now the activity looks up the `ImageView` with id `imgEvnIcon`, holds it in `icato`, and switches on `ViewModel.PlanFarma.MedType`. PILL gets `ic_medication_pill`, BOTTLE gets `ic_medication_drink`, and every other type falls through to `ic_medication_inj`. The logic is fine. What it needs is a name a reader can follow, so I'm renaming the local to `icon`. The calendar detail activity has the same `icato` pattern, and I'm renaming it the same way there. I'm also giving single-letter or vague locals like `tx` and the loop variable `c` descriptive names in the other activities.

I'm keeping this to a pure rename. I'm not touching the switch, the default branch or the drawable choices, because folding them into a shared helper would mix behaviour risk into a readability cleanup. The variable is local to this method, so nothing outside it depends on the name. There is no new behaviour for a test to pin down. At most, a check could confirm that each MedType still maps to the same drawable, with unknown types still falling back to the injection icon.